The polyline-splitting routine and the bulge-fillet code in this file are hard to follow and risky to maintain. The splitting loop tracks its state with names like `num2`, `num3`, `point3d3` and `flag` that say nothing about what they hold. The fillet code declares its own local copy of π instead of using the framework value. I want this code made readable so that future fixes to polyline trimming and arc handling can be reviewed with confidence. The geometry it produces, meaning vertices, bulges and widths, must stay exactly the same.

The splitting loop builds a new `Polyline` (`poly2`) from the original `poly`, walking `ptList` from `index1` toward `index2` and wrapping to zero at the end. When the walk is on one of the two boundary indices and the stored vertex differs from the cut point (`pt1` or `pt2`), it inserts the cut point itself. It takes the start and end widths from the preceding segment. If that segment is an arc, it recomputes the bulge from the arc center. On the first cut it puts that bulge on the inserted vertex. On the second cut it writes the bulge back onto the previously added vertex and stops. Otherwise each vertex is copied with its own bulge and widths.

The logic itself is not the problem. The problem is that its state hides behind meaningless names. `num2` is the insertion position in `poly2`, so I will call it `vertexIndex`. `num3` is the index of the preceding vertex in the source, so `prevIndex`, and `point3d3` is that vertex's position, so `prevPoint`. `flag` says whether we are still handling the first cut boundary or have moved on to the second. `atFirstCut` states that directly and makes expressions like `atFirstCut ? pt1 : pt2` read as intended. I considered pulling the boundary handling into a helper. That would mean passing or returning `vertexIndex`, the flag, the bulge and the break/continue control flow. For a readability pass that only raises the risk of a behaviour change, so I am renaming in place.

I need to keep the control flow intact, especially the subtle path. When `index2d == index2` while still at the first cut, the code clears the flag and `continue`s without advancing `index2d`. The same index is then re-examined against `pt2`. This covers the case where both cuts fall on the same source segment. The other path to watch is when the source vertex coincides with the cut point: it skips the insertion and falls through to the ordinary copy. The flag is also cleared after the first ordinary copy. A mechanical rename keeps all of this. I just have to make sure every occurrence is renamed, including the ones inside the long `GetBulgeFromArc` call that reads `poly2.GetPoint2dAt(vertexIndex - 1)` and `prevPoint.Z`.

In the fillet code, the local `const double PI = 3.141592653589793` goes away in favour of `Math.PI`. They are the same double value, so `Math.Tan((Math.PI - angle) / 4.0)` gives identical bulges. The local constant also shadowed nothing useful and invited someone to "improve" its precision by hand.

Alongside this file, several related converters in the same namespace get the same treatment. Misleading locals like `hmTll` for a UCS record and `hmRectangle` for a wipeout get accurate names. Hand-built unit vectors become `Vector3d.XAxis`, `YAxis` and `ZAxis`. Single-use `PointOnCurve3d` temporaries are inlined. None of these touch public signatures, so callers should not need changes, though I will still build the whole project to confirm.

A test should pin down that splitting produces the same result as before. It should compare vertex count, positions, bulges and start/end widths of `poly2`. Cases to cover are straight segments, arc segments at the first and second cut, cut points that coincide with existing vertices, a wrap-around range where `index2` is less than `index1`, and both cuts on the same segment. For the fillet path, the computed bulge for a few known angles should match the previous values exactly.